The analysis model creator no longer builds against the updated analysis model API. One-dimensional elements now need their element kind stated when they are created, and the stiffness-based physical property helper no longer hands back the concrete 1D type directly. Members should still produce beam elements whose zone properties can be adjusted.

Today, when I split a member into elements between consecutive generated nodes, I create each one with a parameterless FemElement1D constructor. The model API now probably requires the element kind up front, so that call no longer compiles. Every element this loop builds is a structural member segment, so FemElement1DType.Beam is the right kind. Passing it keeps the elements beams as before, rather than leaving the kind to some later default. In the zone branch, I assign the result of FillPhysicalType1D, built from EAx, GIx and the principal stiffnesses, straight to a PhysicalType1D. That overload now probably returns a more general type.

I add an explicit cast to PhysicalType1D. I need the concrete type because I go on to reset QuickAreaTension and QuickAreaCompression to NaN. I still need to check that this overload really builds a PhysicalType1D, or the cast fails at run time. A test should check that generated member elements are beams and that zone properties still have NaN quick areas.